The MailXML 14 handler test for USPSMIDCreateValidate does not check real behaviour. Its request carries only a MailerID, and the test passes as long as that same MailerID comes back in the reply. It proves the request made a round trip and nothing more. The test server used by these tests is now meant to act like the real service, so this test should check that too. A create request with a customer CRID and name should be accepted and given a MID. Sending that MID back for validation should return a validation accept for the same MID, with no error.

Right now `Run` always sends the one `Request` constant, a `MIDEntry` holding `MailerID` 901234567. The test reads `USPSMIDCreateValidateResponse/MIDEntry/MailerID` from the reply and compares it to that value. That only works if the server mirrors its input. The server should now answer with replies shaped like the schema: a create accept carrying a MID, or a validate accept for a MID it knows. Under that server the old assertion has nothing left to check, and a bare `MailerID` entry is probably not a realistic create request anyway. So I change the shared request to give a `CustomerCRID` and `CustomerName`, the details a create needs.

The test turns into two steps. The first call uses the default request and is expected to return exactly one `USPSMIDCreateAccept`, from which I read the `MID` child. The second call sends the same request with a `<MID>` element placed in front of `CustomerCRID`. I keep the MID first because the element order in the entry probably matters to the schema. For that second call, `Run` needs an optional request argument that defaults to `Request`. Every other test in the class keeps calling it with two arguments and sees no change. I use `Descendants(...).Single()` rather than walking a fixed path. That way the test does not depend on how deeply the accept is nested, and it still fails if there is no accept or more than one. This needs `System.Linq`.

The test should pin down three things. The validation reply has `Error="false"`. It contains exactly one `USPSMIDValidateAccept`. That accept's `MID` equals the one the create returned. Together these show that the server remembers what it created, not just that it echoes input. The other suites are moving the same way, with create-then-query for delivery appointments and checks on `ReturnCode`. The server's MID handling itself still needs a look so that it matches what this test expects.